The W2 forms view model carries hand-written properties for CreateW2ElectronicFileCommand, SaveChangesCommand and BackCommand. [RelayCommand] on the matching methods already generates these. The copies must stay out of the build so each command is defined once, while their text and the reason for excluding them remain visible.

CreateW2ElectronicFileAsync, SaveChangesAsync and BackAsync carry [RelayCommand], so the toolkit generates a lazily created command property and its backing field for each. The hand-written versions use the same property names and the same `??=` lazy pattern over fields named createW2ElectronicFileCommand, saveChangesCommand and backCommand. Compiled next to the generated members, they would give duplicate definitions. I want the text kept rather than deleted, because it documents intent. So I wrap it in an `#if FIRST_COMMIT_REPEAT` block that nothing defines, with a one-line comment explaining why it is excluded. The other payroll view models that get the same treatment use the same symbol, so the repeats are consistent and easy to find.

One point needs a look: FIRST_COMMIT_REPEAT must not be defined in any project configuration, or the conflict returns. A check should confirm that the project builds. It should also confirm that the window's bindings to CreateW2ElectronicFileCommand, SaveChangesCommand and BackCommand still reach the generated commands, which should return the same instance on every access.